Several scenario commands do not behave as the script format promises. A character stand set with `e2` and a position like `p=1/4,b` should show every listed texture in depth order at that spot, and `</e2>` should hide them, just as `el` already does. The second fade pair, `g2`, should run on its own layers rather than the first pair's. A `g` that only moves an image, with no file named, must survive a save and resume with the image still where it moved. The sample parser should keep reading its own command table. Scripts depend on all of these.

Today `el` already goes to the image-list handling: the existing test shows `chara/a1.png` and `chara/a2.png` on EffectEmit at depths 16 and 17, and `</el>` clears them. `e2` also takes a comma-separated list of files, but the parser maps it to `SetImage`, so the list is not treated as a list. I want `e2` to map to `SetImageList`, with its layer and position options passed through, so `p=1/4,b` on CharaL places both textures at 170,-120 with consecutive depths 11 and 12, and `</e2 l=CharaL>` empties the layer. The parser tests that expect `SetImage` for `e2` need to expect `SetImageList`, both for the plain `<e2=... l="Chara L">` case and for the `キャラ左` alias. Because `SampleParser` has its own table, I also want a small test confirming it still gives `PageClear`, `Text`, `SetImage` for its own tags and is not pulled along by this remap.

For the fade pair, I want a test where `g1` closes and `g2` opens with the same op, mode, colour and speed, and the FadeOut2 layer is used while the first page shows. After a tap, FadeOut2 and FadeIn2 are both empty and the text reads 開. This pins down that the second pair has its own layers and cleans them up when it finishes.

The resume case is a real fault in the plugin. When a `g` has only `l=BackGround p=0,0` and no file, the option map probably has no `def` key at all. The check that sends such options into `skipExItems` reads `option["def"]` directly, which probably throws for a missing key, so an image that only moved is never recorded correctly and does not come back where it should after a reload. The smallest fix is to test `ContainsKey("def")` first, so a missing value counts the same as an empty or one-character one. I prefer that to giving every token a default `def`, because that would change what other handlers see.

The test plays three pages: place `bg/room.png` at 30,40, move it to 0,0 without naming a file, then show 三. After two taps I reset the host, register scenes, reload GameMain and run frames. The BackGround line must start with `bg/room.png 1280x720 at 0,0` and the text must be 三, which shows that both the file and the moved position are restored.